The call that registers a client with NorveTor ("setcliente") no longer builds, because HTTP requests across the BLL now go through one shared REST client. That client takes its verb from the model's send-method enum, so this call has to be updated to match and keep working.

Right now this method builds its `RestCliente` with `HttpVerb.POST`. The shared client's constructor now takes a `MetodoEnvio` from `Model`, and the other BLL callers are moving from `HttpVerb` to that enum as well. This call site has to move with them.

This file already writes `Model.AboutValsalio` with its full name. So I'll write `Model.MetodoEnvio.POST` the same way rather than add a `using Model`. Elsewhere, names like `Arquivo` clash between namespaces and need qualifying, so a new using could bring in similar clashes here.

The behaviour of the request itself needs a look. The shared client sends to `urlNorveTor + "setcliente"`. It adds Basic auth only when a user has been set. It sends the UTF-8 body only for POST. `MakeRequest` never throws and reports failure as `SituacaoRetorno.Erro`. So whatever this method does after the call should check `situacao` (spelled `Sucesso`/`Erro` now) and not rely on an exception.

A test should pin down four things: the POST method, the "application/json" content type, the full URL, and the Authorization header built from `usuarioNorveTor`/`senhaNorveTor`.